In the automatic invoices overview, choosing Izmjeni on a job opens the schedule editor, but the editor cannot read an existing job's schedule. The stored run time does not convert back into a time of day, so the job cannot be edited and, for example, cannot be switched off from there. Reading the stored run time should work, so the editor opens with the job's saved values and a change such as disabling the job is saved. The overview should then show the job as disabled, both right away and after it is reopened.

The schedule editor, FaktureSCHForm, reads the schedule string field by field. Field 9 holds the run time as HHMMSS. That value can lose its leading zero because the save writes the hour unpadded, so the editor pads it to six digits before reading it. It then builds a date string from CStr(#12/30/1899#) followed by the formatted time and passes that to CDate. The trouble is that CStr of that date gives a time alone, not a date. The result is two times joined together, and CDate does not convert that. The code is wrong to treat the date part as a plain carrier, because it never turns into a date. The editor wants only the time of day anyway, so the fix is to hand CDate just "HH:mm:ss". I will not try to format a real date in front of it, since that would bring the culture's date format into a place that has no use for it.

No test covers this path yet. The existing wholesale template test already saves a template with a buyer, account and unit, and it checks that AutoFakturePregledForm lists the job as enabled. I will extend that test instead of writing a new one: after the overview check, click btnIzmjeni, read ceOmogucen, clear it and click btnSnimi. The editor probably opens modally, so the clicks have to come from a Timer tick that waits until a FaktureSCHForm is visible. A guard makes sure the tick acts only once. If the dialog does not end with OK, the tick closes it, so a failed save cannot leave the test blocked on the dialog.

The header also needs a start date the editor can read back the same way in every culture. The editor's text uses dd/MM, so I pick 3 March of next year: day and month are equal there, so day/month order does not matter. A future date also keeps the job from being due while the test runs. I will tick ceBezKrajnjegDatuma so the end date does not come into play.

The test should pin down three things. The editor must read the saved schedule as enabled, which proves the string parsed all the way through. The overview row must then show colSCH_ENABLED as False. After the overview is closed and opened again through ALAutoFakture, it must still show False, which proves the change was stored and does not just sit in the grid.